When a persistent class's members are invalid, for example it declares two key properties, the first GetClassInfo call throws but a later call returns a half-built class info silently. Every call for such a class should fail with the same error, not only the first.

As the class doc comment says, ReflectionClassInfo registers itself in the dictionary before it collects its members, so that a member referring to its own class can find it. When member collection throws, for instance with DuplicateKeyPropertyException, that partly built info stays in both classInfos and classes. The next GetClassInfo call for the same type finds it in classInfos and returns it without error. I can't register only after the members are collected, because self-references depend on early registration. Instead, GetClassInfo wraps construction in a try/catch. On failure it removes whatever was registered for the type from classes and classInfos, then rethrows the original exception.

If the constructor throws before it registers itself, classInfos[classType] is null. Whether classes.Remove(null) is harmless for that collection type still needs a look. Other classes registered as a side effect while the failing one was being built probably stay registered. The test should call GetClassInfo(typeof(TwoKeys)) twice on one dictionary and expect DuplicateKeyPropertyException both times.